The remaining-bunny count in the rescue manager is wrong once bunnies are rescued or killed. It only subtracts bunnies currently held, so delivered or dead bunnies still look outstanding. The count should reach zero when every living bunny is aboard or delivered, so progress and completion logic behave correctly.

RemainingBunnyCount currently returns m_totalBunnyCount minus m_heldBunnyCount. The old comment assumes rescued bunnies somehow stay counted as held, but once a bunny is delivered it presumably leaves the held tally. From then on it shows up as remaining again. Killed bunnies are never subtracted at all, so a level where any bunny dies can never reach zero. The fix is to subtract held, rescued and killed counts from the total. That means m_rescuedBunnyCount and m_killedBunnyCount must exist and be kept up to date wherever a bunny is delivered or dies. Other code that reads RemainingBunnyCount, such as a win check or HUD, probably needs a look.

I keep TotalBunnyCount as the raw total. I also keep the three buckets separate rather than shrinking the total on death. That way UI can still report how many bunnies died versus how many were saved.

The main edge case is double-counting. A held bunny that gets delivered must leave held as it enters rescued. If that hand-off is wrong, the count can go negative. A bunny killed while held needs the same care.

A test should pick up, deliver and kill bunnies in different mixes. It should pin down that the count falls by exactly one each time a bunny leaves the field, and that it reaches zero and never goes below it.